The common tools file carries using directives for namespaces it no longer draws on: audit extensions, the audit locker, the event and message argument types, and the resources. These add warnings and hide what the file really depends on. The import list should name only what the file actually needs.

The file in Domains.Common.Tools imports several namespaces that nothing in it appears to use: Base.Audit.Extensions, Domains.Audit.Locker, the Interaction EventArgument and MessageArgument namespaces, and Interoperability.Resources. They probably date from code that has since moved elsewhere. I'll drop them and keep the rest: logging, component encapsulation, TopicKeyStore, the communication and data access models, the synchronization context, EventDispatcher, Extensions and DataAnnotations. This is part of a wider sweep of using directives across the project, which also touches aliases and a static import elsewhere.

The risk is an extension method or a type that resolves only through one of the removed namespaces, for example a logging or audit helper from Audit.Extensions, or a resource string. If one does, the build fails right away rather than behaving differently, so I'll compile the whole solution after the change. Behaviour should not change, so there is nothing new to test. The test is a clean build with no new warnings or errors, and the existing tests still passing.